The certification customer committee collection does not build cleanly. Its Fill routine is declared in a way the compiler objects to next to the base collection's members. Its item-type lookup also refers to the application object by a path that does not resolve. Both should compile the same way as the other collections.

Right now Fill is declared Public Overridable Shadows. That pairing is the problem: Shadows hides every base member with that name, even when it is combined with Overridable. What I want is for this multi-argument Fill to sit alongside the base class's Fill overloads, not hide them, so it should become Overloads. The award reviewer collection gets the same switch, so the pattern is consistent. I should check that callers relying on base Fill signatures still bind as expected, and that nothing overrides this Fill in a way that assumed Shadows.

PropertyDescriptors resolves the item type through CALNENIX.API.Core.App.GetAPITypeForInterface. Sibling collections are moving to Global.App, so I'll use that here too and not try to fix the long qualified path. The lookup through GetMethod with FlattenHierarchy stays as it is, including its AmbiguousMatchException behaviour. A test should confirm the project compiles. It should also confirm that PropertyDescriptors returns the descriptors of the resolved ICertificationCustomerCommittee item type.